The candle re-centring step in the namespace CandleStickRendering stores its midpoint in a local called `temp`. That name hides what the value is, so the re-centring is harder to follow. Rename the local so it reads as the slot's centre, with rendering behaviour exactly the same as now.

At the end of the X-dimension calculation, the code averages the two slot bounds, WxyRI2gfri and hP9RW4YkvN, into a local called `temp`. It then sets the bounds to half of ParentSeries.candleWidth on either side of that midpoint. The comment above it already explains the idea: a 10..30 slot with width 8 becomes 16..24. The variable name gives none of that, and the unclear field names make it worse. I'm renaming the local to `center` so the arithmetic matches the comment. I considered renaming the two fields as well, but they are probably used elsewhere in the class and by other code, so that is a wider change. This one stays local to the method.

The expressions, the float cast and the order of the assignments stay the same. The midpoint is still captured before either bound is overwritten, so the result can't change. No other code refers to the local. A test could fix the comment's example, checking that 10..30 with width 8 becomes 16..24, to confirm the output is unchanged.